This partial cGameChanger file no longer matches the APIs it calls, so the project fails to build. The CalvaFen import is obsolete, and syncAllToEntity and death_ForceKill_UsuallyForEnemyOnly now take extra arguments. The file should compile again and keep its current behaviour.

This part of cGameChanger still imports the CalvaFen namespace. It calls mWindow_PlayerStats.syncAllToEntity with only the entity when a player levels up. When a non-player falls, it calls death_ForceKill_UsuallyForEnemyOnly with only the entity. Other files in the same refactor are renaming window and extension types and adding parameters (initFromNewData, switch_Process_AsToggle, creature_CapturedFully_AndAddedToParty). So these two call sites probably no longer match their signatures, and the namespace import probably no longer resolves or is needed. I drop the using and pass the new arguments explicitly: false, false for the stats sync and true for the forced kill. I'm not adding default parameters on the callees to hide the change.

I still need to check what each new parameter controls, so that false, false and true keep today's behaviour. The stats window should still sync everything, with the EXP bar left to the level-up animation that follows. A falling non-player should still die without counting as a legitimate kill, since setLegitimateKill_False stays. A test should level up a player and check that the stats and EXP animation still appear, and should drop an enemy off a ledge and check that it dies without awarding a kill.